The configuration check for the background-worker action lives in an override called ExceptionHandlerAction. That name doesn't say what it does, and sibling actions use other odd names for the same check. The check should use the single validation entry point that the other actions are moving to, so the engine's validation pass reaches it consistently.

Today this action overrides ExceptionHandlerAction to check two things. Name must not be empty, and it must match a background worker declared on the screen. If either fails it returns a failed IWorkflowResponse; otherwise it defers to the base. The doc comment already calls this validation, so the name is just misleading. Other actions do the same job under TriggerActionImpl or DoCheck, and SwitchCase calls ExceptionHandlerAction on its nested actions to validate them. The base-class hook is being renamed to Validate across the actions. This override has to follow, or it will no longer override anything and the class won't compile.

I'll rename the override to Validate and have it call base.Validate. The body stays as it is, and RunCore is untouched. I still need to check that every caller that validated through the old name, SwitchCase included, now calls Validate. A test should pin down that an empty Name and an undeclared worker name both fail validation, and that a valid name reaches the base result.